Changing rooms while in a close-up returns the camera to the wrong zoom. It uses the new room's stored size even when that room has no custom zoom, and later pinch-zooming is still clamped by the previous room's limits. Re-entering a close-up after an earlier one can also swipe to the wrong camera. The zoom after a room change should match the new room, and re-entering a close-up should start fresh.

When the player changes rooms while a close-up is active, `ChangeRoom` returns early. It calls `closeupCamera.ReturnTransition(delta, toRoom.orthoSize)` before it ever reaches `SetZoom`. So the size is taken from `orthoSize` even when `useCustomZoom` is false, and the zoom limits stay as the old room's. I'll call `SetZoom(toRoom)` before the close-up check. The return transition will then target the same size `SetZoom` picks, which is the room's own size only when it uses a custom zoom and `sceneSettings.defaultOrthoSize` otherwise. I'll also run `Setup` before `EnableRoom`. The test makes R1 custom (size 6, limits 5 to 9) and R2 non-custom. It should pin the size after returning to the default, and check that zooming out by a large amount clamps to the default limit, not to R1's 9.

The second problem is state that lingers between close-ups. `CloseupCamera` never resets `isOtherCamera` when a new close-up starts, so a swipe in a later close-up can probably pick the wrong side. Also, `MoveToStart` doesn't update `targetPosition`, which probably leaves later moves starting from a stale target. I'll extend the existing return test: tap back into a close-up, swipe right, and assert the camera sits at `closeupCameraRight`. Adding the camera position to the debug status line will make these cases easier to check by hand.